The own-invoice return screen still uses the old return-state name, `DevolucaoEstadoEnum.Concluido`. The enum now uses Aberto, Confirmado and Cancelado, so this check has to follow, or the screen will not compile or will compare against the wrong state. The call that fills the linked invoice also has an ambiguous null argument.

After saving the CFOP, this method reloads the linked `NotaFiscalPropria` through `EntityUtils.FillEntity<NotaFiscalPropriaVO>` with a bare `null`. It then runs the recipient (`Pessoa`) block only when `Estado != DevolucaoEstadoEnum.Concluido`. The return-state enum has been renamed to Aberto, Confirmado and Cancelado. Sibling screens already compare against `Confirmado` for a concluded return, and the supplier screen already casts `(string)null` in the same `FillEntity` call. That cast suggests the bare null probably matches more than one overload.

I keep the condition's meaning: skip the recipient setup once the return is concluded. I only map the name to `Confirmado`, so nothing about which returns reach that block should change. I cast the null to `string` to pick the overload the supplier screen uses, rather than passing a typed property list. Other leftover references to `Concluido`, `Concluida`, `Criada` or `Cancelada` across the project still need a search. A test should check that a confirmed return skips the `Pessoa` block and that an open one still runs it.